In the delete handler for job types, the loaded entity is held in a variable called `job`, as if it were a job and not a job type. This misleads anyone reading the not-found check or the save-error report. The name should say what the variable holds. Behaviour must not change.

DeleteJobTypeCommandHandler loads the entity through jobTypesRepository.GetByIdAsync and stores it in a local called `job`. That local is used twice. First it drives the null check that returns ProcessErrors.JobType.NotFound. Later it is passed to DataModelErrors.SaveError with RepositoryOperations.Delete when the repository returns false. The surrounding comments already talk about "the type". In a codebase that probably has real job entities too, `job` suggests the wrong kind of object. Renaming the local to `jobType` fixes that. It is a purely local rename, so no signatures, repository calls or error values change.

I change both uses, the null check and the SaveError argument, so nothing still points at the old name. The IsUsedAsync check and the delete call already use command.Id, not the local, so they stay as they are. Since behaviour is identical, existing tests for NotFound, the in-use refusal and the save failure should pass unchanged. At most, a test could confirm that the save error still carries the loaded entity together with command.Id.